The space updater refers to its list of mass element IDs with a misspelled name, "idsMasselemens". It shows up in local variables, in parameters of the collection and relation methods, and in the XML doc comments, along with a companion list "firstMatchedIdsMasselemens". The typo makes the code harder to search and read, and it spreads every time someone copies the name. I want it spelled correctly and consistently everywhere in this file so the code reads cleanly. Behaviour must not change: the same objects are collected, matched and written out exactly as they are now.

The updater builds four ID lists in its main routine: found spaces, two kinds of multi-view blocks, and mass elements. It passes them into CollectDbObjects and then into spacePerformRelations. The mass element list is called idsMasselemens in the caller, in both method signatures, and in the param tag of CollectDbObjects' doc comment. spacePerformRelations also keeps a local firstMatchedIdsMasselemens. That list records which mass elements have already been given to a space, so each one goes to the first space with a matching room code and is skipped for later spaces.

Nothing is broken at runtime. The problem is only the spelling. "Masselemens" drops the "t" and runs "Mass" and "elements" together, while the same code already uses IdsMassElements on SpaceElement and a loop variable called idMassElem. That mix makes searching for mass element handling unreliable and the code slower to read. I am renaming to idsMassElements and firstMatchedIdsMassElements so they line up with the existing se.IdsMassElements property.

I am not also renaming related names such as masselem and masselemstyle, or the differently cased idsMvBlocksRd parameter in CollectDbObjects. That would widen the change beyond the obvious typo, and those names are at least real words. Keeping the scope narrow keeps this a pure rename that is easy to review. Both methods are private static, so their parameter names are not part of any outside contract, and C# call sites here pass arguments by position. So renaming the parameters cannot break callers elsewhere. It is still worth a quick search for named-argument uses or reflection on these names, though I expect none.

Every use of each name has to change together with its declaration or the file will not compile. That means the declaration and the two call arguments in the main routine, the CollectDbObjects signature, its doc comment param tag, and the Add call inside its mass element style filter. In spacePerformRelations it means the signature, the firstMatched list declaration, the foreach over the mass element IDs, and the Contains and Add calls on the firstMatched list. If the doc comment tag is missed, the compiler warns about a param name that matches no parameter, so it must move with the signature. The comments describing the first-match rule stay as they are, since they do not use the name.

The behaviour stays the same in every respect: same element types, same style filter from the MassElemStyle setting, same room code comparison, same first-match guard. The order spacePerformRelations, then spaceCalculateAreas, then writeSpaceResults is not touched. Similar spelling fixes are being made in other utilities, such as a selector variable and a settings parameter, but they are independent renames and do not affect this file.

A test of this rename is really a regression check. Running the updater on a drawing with spaces, mass elements of an allowed style and a duplicated room code should give the same assignments as before. Each mass element should be attached only to the first matching space, and blocks should still be counted in every matching space. A successful build with no new doc-comment warnings confirms the rename is complete.